In the dashboard controller, the six-month cash-flow loop uses a cryptic loop variable, `m0`, and a list called `doMes0`. These sit right next to the lambda parameter `m` and the existing `doMes` list, which makes the loop hard to read and easy to confuse. The loop should get clear, descriptive names so the cash-flow code is easy to follow. The chart output must not change.

The loop walks month by month from `ini6` to `ini` inclusive. For each month it filters `movs` to the movements of that year and month, skipping transfers via `EhTransferencia`, and adds a `ChartDataPoint` to `FluxoCaixaSixMonths`. The label is the month formatted as "MMM/yy" in pt-BR. `Value` is the sum of positive amounts and `Value2` is the negated sum of negative amounts. The trouble is naming only. `m0` sits inside lambdas that already use `m` for a movement, so `m.MovimentacaoData.Month == m0.Month` is easy to misread. `doMes0` looks like a variant of the `doMes` list used just below for the top-5 categories.

I'll rename the loop variable to `mesFluxo` and the per-month list to `doMesFluxo`, tying both to the cash-flow chart. I considered renaming the lambda parameter `m` instead, but that would touch many more expressions in the method. The loop condition, the `AddMonths(1)` step, the filters and the sign handling all stay exactly as they are, so behaviour is unchanged. I need to check that neither new name clashes with another local in the method. Existing tests on the six-month series should still pass: point count, labels, and the income and expense totals per month.